The 16:9 aspect ratio, along with 4:3, 16:10 and 21:9, is written as inline float divisions in several places: the camera class and the aspect-checking action. These copies can drift apart or be mistyped. Each ratio should be defined once and used everywhere, so the comparisons agree and stay easy to maintain.

In CustomCamera2D, the static AspectRatio field starts at 16f / 9f. IsAspectWiderThan16by9 and IsAspectNarrowerThan16by9 each compare AspectRatio against their own fresh 16f / 9f. The action's End method also passes literal divisions to AspectHelper.IsAspect for 4:3, 16:10, 16:9 and 21:9. AspectHelper already owns the aspect comparison logic, so it is the natural home for named ratio constants. I am adding Aspect16by9 and its siblings there rather than a private constant in the camera class, so the action can share them too.

Behaviour must not change. 16f / 9f and a float constant holding the same value compare identically, and the strict > and < checks stay as they are, so exactly 16:9 is still neither wider nor narrower. The constants have to be float, not double, so that no precision shift creeps into these comparisons. A test should confirm that IsAspectWiderThan16by9 and IsAspectNarrowerThan16by9 both return false while AspectRatio holds its initial value.